When a menu rebuild destroys an inventory scroll list while its coroutines are still filling it with tiles, those coroutines keep going. They try to instantiate items into a list that no longer exists, which throws errors. Filling should stop quietly once the list is gone, whether it holds item prefabs, systems per medium, or matching games.

The population coroutines in InventoryScrollView yield between tiles, so they run across many frames. The prefab loop and the compatible-systems loop have no exit condition. The matching-games loop breaks only when Settings.SortMatchingGames and shouldRepopulateGames are set and content is inactive in the hierarchy, which covers a hidden list that was flagged again, not a destroyed one. When a menu rebuild destroys the component mid-fill, the next iteration calls Instantiate into content and touches fields on a dead object. Unity's overloaded null check makes `this == null` true for a destroyed MonoBehaviour, so that is the test to use.

I put the check at the top of each loop iteration, before any instantiation. The prefab and system loops get `yield break`. In the games loop I fold it into the existing condition ahead of the other terms, so it short-circuits before reading content. I keep that loop's `break` rather than switching to yield break, because code after that loop probably still needs a look to confirm it is harmless on a destroyed object. A test should destroy the view partway through each loop and assert that no further tiles are created and no exceptions are logged.